In the blacksmith's and the free upgrade's deck views, tapping a card that is refused leaves the deck view unable to scroll. The refusal can be a card that can't be upgraded, one already at level 2, or not enough gold. Afterwards the player can't reach other cards in a long deck. A refused tap should leave scrolling on. Scrolling should go off only while a card is actually selected for upgrading.

Today both `UpgradeEncounter.DeckView_CardTapped` and `FreeUpgradeEncounter.DeckView_CardTapped` set `_showDeckView.IsScrollEnabled = false` as the very first thing. After that come the refusal checks: `CanBeUpgraded`, the level cap, and, for the blacksmith, the gold check. Each plays the error sound, shows a floating text, and returns early. The old comment in `UpgradeEncounter` says that every successful path turns scrolling back on through the cancel or action handler. A refused tap never reaches those handlers, so nothing turns it back on. That is the bug.

I'll move the disabling so it happens only once every check has passed, just before the card becomes `_selectedCard` and is handed to `_actionController.Select`. The other option is to re-enable scrolling inside each refusal branch. That repeats the same call in every branch and is easy to miss when a new check is added, so moving it is cleaner. I'll also update the comments to say a refused card leaves scrolling on.

In the test that covers job 3, I'll assert that `ShowDeckView.Instance.IsScrollEnabled` is true in three places: after the can't-upgrade and maxed refusals, after the not-enough-gold refusal, and in the free upgrade after tapping a card that can't be upgraded. Before this, the free upgrade had no refusal check in the test, so I'll add the `CANT_UPGRADE` tap there too. I'll also update the test's summary to mention issue 23.